The CFDI 3.0 cadena original built by CFDiaCadena leaves out the donatarias leyenda, but the XML carries it. The donat part of the string should include the leyenda after fechaAutorizacion, matching the XML. Otherwise the string, and so the seal computed from it, does not reflect what the document contains.

Today, when a Donatarias30 complement is present, CFDiaCadena appends version, noAutorizacion and fechaAutorizacion formatted as yyyy-MM-dd, and deliberately skips the leyenda. The XML writer, by contrast, adds leyenda as an attribute on the donat node, and Donatarias30.Nuevo always sets it to a fixed text. So the string and the document disagree. The comments in both places even describe the omission as intended. The fix is to append "|" plus donataria.leyenda right after the date, keeping the attribute order the XML uses. I also correct the comments near the XML writer and CFDiaCadena, and in Nuevo, so they stop saying the leyenda is XML-only.

The CFD 2.0 builder has the same omission in its cadenaoriginal, so I change it the same way to keep both versions consistent. The leyenda contains accented characters and commas but no pipes, so it can go in unescaped, with no extra handling beyond what other fields get, and that probably still deserves a look. A test should build a CFDI with a donat complement and assert that the string ends the donat segment with the date followed by the full leyenda text.